In the chat message box, pressing Enter when the browser-side check allows sending does not send the typed message. Enter should send the current text to the active channel and thread whenever the page says sending is allowed, so users are not stuck.

The key handler asks the embedded browser through EvaluateJavaScript("canSendOnEnterPress()") and waits on a TaskCompletionSource until the callback runs. The callback reads the first argument as a bool. When it is false, it sets e.SuppressKeyPress so the box does not insert a newline. When it is true, the callback does nothing but call tcs.SetResult(), so a positive answer just lets the key through and no message is sent. The browser's "yes, send" answer is never acted on, and that is the bug.

I'll add an else branch that calls SendTextMessage with Channel, TextMessageText and Thread, and keep tcs.SetResult() last so the waiting handler always resumes. I'll also widen the comment to cover the true case. Sending inside the callback uses the answer the script just gave, so the decision is not made a second time. Two things still need a look: whether the callback runs on the UI thread, since SendTextMessage probably touches controls, and whether the key should also be suppressed on send so a newline isn't left behind. A test should check that a true result sends exactly once and a false result sends nothing and suppresses the key.